The purchase order item queries that list lines still awaiting delivery use a variable named dateFilter. It does not hold a date filter. It holds the {!dad} deleted/archived clause for the purchase order table. In GetListWaitingForDelivery it sits right beside podateFilter, which is the real date condition, so readers easily confuse the two. The Job lookup by product ID has the same problem, with clause variables named as if they were table names. Rename these so each name says what the clause filters, without changing any SQL that is produced.

GetListWaitingForDelivery and GetListWaitingForDeliveryForProductID both build a query that joins purchase orders to their lines. The query keeps lines where QuantityReceived is below Quantity, or where QuantityReceived is null and Quantity is positive. It then appends two {!dad} clauses. One is formatted against TPurchaseOrder.DatabaseTableName and stored in dateFilter. The other is formatted against this class's DatabaseTableName and stored in notDeleted. The comment above already says both the order and its line must pass the {!dad} filter. The variable name says something else entirely.

That mismatch is the whole problem. In the branch taken when startPODate has a value, podateFilter carries the actual purchase-date condition, and dateFilter is appended a little later in the same string. Anyone reading it would assume the date is being filtered twice, or would go looking for a date clause that does not exist. The line-level clause is already called notDeleted. The order-level one should read as its counterpart, so I'm calling it orderNotDeleted. The pair then explains itself without the comment.

I could go further and pull the two {!dad} calls into a shared helper, since the same pair appears in both branches of GetListWaitingForDelivery and again in the ProductID variant. I'm keeping this to a rename. A helper would change how the query strings are put together, and that is worth its own review. A pure rename cannot change the SQL text, because each variable still gets the same Sql.Format result and is concatenated in the same position. The string literals, the argument lists passed to Sql.Format, and the calls to GetList all stay untouched.

The edge cases are about making sure nothing moves. The declaration at the top of GetListWaitingForDelivery covers both branches, so it has to be renamed along with every assignment and every use in the if and else bodies. If any use is missed, the build fails. That is helpful, because a stale name cannot survive silently. podateFilter keeps its name, since it really is the date filter. The order of the clauses stays the same: orderNotDeleted before notDeleted. That ordering matters because {!dad} probably expands to a leading AND fragment, so swapping or dropping one would change the query.

The same kind of naming shows up in the Job query that finds jobs by product ID. There, jobTableName, itemTableName and productTableName each hold a {!dad} clause for Job, JobItem and ProductAllocation, not table names. I'll rename them to jobNotDeleted, itemNotDeleted and allocationNotDeleted, keeping the order in which they are appended after the formatted main statement. It would be worth a quick search for other spots that use dateFilter or a table-name variable to hold a {!dad} result. I haven't checked yet whether more exist.

Since behaviour is meant to be identical, a test should pin down the output rather than the names. For each of the three purchase order item queries, the date-filtered one, the unfiltered one and the product ID one, the generated SQL should be exactly the same before and after. A line whose parent order is deleted should still be left out even when the line itself is live, and a deleted line on a live order should also be left out. For the Job query, a job should be excluded when any of its Job, JobItem or ProductAllocation rows fails its own {!dad} filter, just as now.